When the player runs on a machine whose culture uses a comma as the decimal separator, such as German, a time command with a fractional seconds value like "MP_SetTime 1:30.5" is parsed wrongly or rejected. The controller always sends a point as the decimal separator, so the time should be read the same way regardless of the system's regional settings.

Right now the time handler splits the value on colons into one to three fields and checks them with AreNumbers. It then parses hours, minutes and seconds with the plain double.TryParse overload. That overload uses the current thread's culture. Under de-DE, "30.5" is not read as thirty and a half, because there the point is the group separator and the comma is the decimal. The result is either a wrong value or isValid coming back false. The protocol text is not user-facing input, so its format should be fixed and not depend on the locale.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all four TryParse calls, and add the System.Globalization using. I prefer this to changing the thread culture or replacing commas by hand, since it keeps the intent local and clear. Float also permits signs and exponents. AreNumbers still runs first, and negative values like "-5" are probably still rejected by the later validity checks. That needs a look if the float styles loosen anything. A test should set CurrentCulture to de-DE, send "MP_SetTime 1:30.5", and check that the displayed current time reads 00:01:30.50.